When capabilities are saved through the user account director client, the caller's capabilities are copied into the service's capability type by hand, field by field. Any capability field not named there is dropped silently, and the copy has to be kept in step whenever the shape changes. The conversion should go through the project's shared conversion helper so the service receives a full, faithful copy.

Right now the branch that calls UserAccountDirectorClient.PutCapabilitiesAsync builds a new UAD.UserHubCapabilities inline. It wraps a LINQ Select over userHubCapabilities.Capabilities in an ObservableCollection and copies only Name, Status, Type, Id and Data for each item. That copy is fragile. Any other property on the capability or on the container is lost, and every new field needs another edit here. The fallback path already hands the whole object to JToken.FromObject, so the two paths can diverge.

ConversionHelper.Convert<Web.UserAccountDirector.UserHubCapabilities, UAD.UserHubCapabilities> already converts between these DTO pairs, so I'll use it and stop hand-mapping. With the Select gone, System.Linq is probably unused in this file, and I can drop the using. I still need to check how the helper treats a null Capabilities collection. The old code would have thrown in that case, and the helper may return an empty or null collection instead. A test should check that every field, including Data, round-trips into the object passed to PutCapabilitiesAsync.